When loading article details fails, LoadArticleDetails hands back a brand-new empty ArticleDetail. Callers lose the ArticleId and cannot tell which article failed or retry it. On failure the method should return the entry it was given, with its ArticleId intact.

Right now, the failure path of LoadArticleDetails ends with `return new ArticleDetail()`. The doc comment even says so, and it means the caller's entry and its ArticleId are discarded. Inside the retry loop, each response from `_restService.GetAsync` is written straight into `articleDetail.ArticleContent` before it is checked for null. So a failed attempt overwrites whatever content the entry already had. If I simply returned the passed-in object, it could come back with ArticleContent set to null.

I'll hold each response in a local and only assign it to `articleDetail.ArticleContent` when it is non-null. Then I break out of the loop. The final fallback returns `articleDetail` itself, and I'll update the summary comment to match. Existing content then survives a failed load. Callers that tested for an empty result probably need a look, since they now get an object carrying an ArticleId. A test should have the rest service return null every time. It should assert that the returned instance is the one passed in and that its ArticleId and prior ArticleContent are unchanged.